Several scene objects expose the same member under many different names. ReferencesHolder has m_smallShipList and m_bigShipList next to shipSpawnerManager and flyingShipSpawnerManager, and GlobalLogic has a whole block of such duplicates. Scripts reach the same data inconsistently, which makes the code hard to search and maintain. Each member should have one canonical name, and every script should use that name, with no change in behaviour.

In ReferencesHolder, m_smallShipList and m_bigShipList simply return shipSpawnerManager and flyingShipSpawnerManager. GlobalLogic has many of the same kind: _gameStateSBehaviour, catapultLogic, three camera names, two rain-controller names, IsBossOnScene and isBossActive over m_isBossSpawned, several game-over and running names, three resurrection events, and WinScenarioMode wrapping WinLevelMode. I delete these passthroughs and point every caller at the real member. EndlessSpawner and ScenarioSpawner then write m_isBossSpawned directly, call m_rainControl.RainStart and RainStop, and call WinLevelMode. Because catapultLogic goes away, m_catapult becomes public. DestroyAllShips stops going through m_smallShipList. I use the canonical names in ReferencesHolder too: the wall lookups compare walls[i].ddp rather than side, and the border check goes through SELNONO_ScenesLoader.instance. The spawners read the singleton through Singleton<ReferencesHolder>.instance.

Removing the aliases outright, rather than marking them obsolete, is the point of the work. The compiler will then flag every caller I miss, including any in other files and scene scripts, and those still need a look. Nothing should change at runtime. Each wall lookup must return the same wall for a given position, and PlaceBorders must still run only when IsGameScene is true. A play-through of boss spawn, rain start and stop, and winning a scenario level should confirm it.